Objects from the object_storage table are not confined to the floors each one is meant for. A generated tower can put something on a floor above its floor_from or below its floor_to. Each object should appear only within its own floor band so the tower matches the design data.

In RandomDataGenerator, for each floor I build an excludedObjects list before asking RandomRoomGenerator.generateRoom to fill each room type. Today the only exclusion on that list is electricity_shield, which is left out when the block is powered or is not the block's top. Nothing looks at the floor band that object_storage gives each object. Floors count downward, so an object belongs between floor_from at the top and floor_to at the bottom. I add to the same list instead of changing the room generator, because that is the existing way to keep an object out. For each storage row I exclude its name when floorIndex is greater than floor_from or less than floor_to. Both bounds stay inclusive.

This reads object_storage once per floor. That is acceptable at generation time. The tests should check three things. Every storage object gets placed except enemy_3, which only appears when an enemy_2 dies. The story objects each appear exactly once. The dead man lands on his quest's floors, 10 to 49. Since more kinds can now land in rooms, the preview test's list of allowed right-room objects has to grow.